When a role attacks another role's dungeon, the form-selection window offers transformation forms the attacker does not own. A form the role lacks should appear locked and ignore taps. Only owned forms, here the thunder form, should be tappable and should transform the hero. Without this, players can pick forms they never unlocked, and the fight proceeds with a form that isn't theirs.

The existing attack test drives the flow from JoinCity through Attack and then picks the fire form. It never checks whether the role owns that form, so the window probably enables every form button regardless of the role's Forms data. I am setting up a role whose Forms[2][0] is 1. I expect that entry marks only the thunder form as owned, though I still need to confirm how the Forms table maps to elements in the window code. The fix belongs where BianShenControlWindow builds SelectElment. Each button should be gated on ownership, so an unowned one is shown locked with no click handler rather than hidden, and the player can still see what exists. Hiding it would also break layouts the other tests depend on.

The new test pins down the behaviour. It reads the UIDisplay dump of SelectElment and asserts that Fire carries no "[click]" marker while Thunder does. Then it taps Thunder until the FightButton window opens, within a 10000 pump limit. The other role gets one mercenary and one dungeon model so the attack can start. The finally block clears HKDungeonNetData, levelLoaded, unused assets and PropertyType, so later tests do not see leftover state. I should recheck that the existing fire-form test still gives its role the fire form, or it will now fail on the locked button.